When a conversion queue holds two files with the same base name but different extensions (say "clip.mkv" and "clip.avi"), both map to one output name, "clip.mp4". The second conversion then overwrites the first, losing a finished result. Each source needs its own output file.

Right now the output path comes from pasta plus Path.GetFileNameWithoutExtension(it.Nome), with ".m4a" added for audio-only sources and ".mp4" for the rest. Two queued items that differ only by extension get the same saida. The later one writes over what the earlier one produced. The fix I want: if saida already exists, I build the name from Path.GetFileName(it.Nome) so the source extension stays in it, giving "clip.avi.mp4". I prefer this to a numeric suffix like "clip (2).mp4" because the file name itself shows which source it came from, and it costs one existence check with no loop.

There are edge cases. The check cannot tell an output from earlier in this queue from a file that was already in the folder, so a stale "clip.mp4" also sends the new output to the longer name. That seems acceptable. If "clip.avi.mp4" already exists too, it still gets overwritten. Whatever later reads saida for the engine or for reporting probably picks up the new name on its own, but I still need to check that. A test should queue "a.mkv" and "a.avi", then confirm that both "a.mp4" and "a.avi.mp4" exist and that neither one overwrote the other.